Funding year parsing fails for some input formats. A funding year given as a date string like "2015-06-30", or as an Excel serial date number, is not turned into the right fiscal year end. These inputs should map to the correct funding year end so imported records are attributed to the right year.

Right now the code splits the value into yearParts and int-parses the first part. If the number is below MAX_LTCF_YEARS, it adds 2000. If it is above 9999, it assumes a yyyymmdd form and takes the first four digits plus one. A real date string fails the int parse, so fundingYearEnd stays unset. An Excel serial number such as 42185 is over 9999, so it goes down the yyyymmdd branch and gives a meaningless year from "4218". I will add a DateTime.TryParse fallback when the int parse fails. Dates before April map to that calendar year; April onward maps to the next year, which matches a fiscal year ending in March.

Inside the over-9999 branch, I will tell the two cases apart by length. Fewer than 8 characters, and a value below DateTime.MaxValue.ToOADate(), means a serial date, converted with FromOADate under the same April rule. Eight or more digits keeps the old first-four-digits-plus-one path. Tests should cover a serial date on each side of April, an ISO date string, an 8-digit yyyymmdd value, and a plain two-digit year.